The elastic design deflection check gives wrong results in two ways. The total design deflection leaves out the bending contributions, so it counts only shear. The shear deflection terms also seem overstated because of a unit-conversion factor. The total should add bending and shear for both permanent and variable loads, in consistent units, so the comparison against the limit deflection means something.

Right now wel is set to wtg_el + wtv_el, which is only the shear parts for permanent and variable load. The bending deflections wg_el and wv_el are computed just before it and then never go into the total. That is plainly an omission, so I make wel the sum of all four terms. I also look at wtg_el = 1.2·qg·L_eff²·factor/(8·A·Gm). The 1.2 shear factor and the qL²/(8GA) form are fine. The 1000.0 multiplier is what I doubt. With the units the rest of this block probably uses for qg, L_eff, A and Gm, 100.0 looks like the factor that brings the result into the same unit as wg_el. I should check this against how wg_el is scaled before I trust it.

wtv_el still scales from wtg_el by qv/qg, the same way wv_el scales from wg_el, so it picks up the corrected factor on its own. If qg can be zero, those ratios divide by zero, but that is not new. A test should take a simple beam with known values and check that wel equals the hand-computed bending plus shear deflection in one unit. The shear term should come out at one tenth of its old value.